The IoT extension module status always comes back as "unknown". The recorder reports the module status as a number in the "status" field of getIoTComponentStatus, and a failed query yields "0". The console expects the words "enable" and "disable", so it never matches. Setting-data values written as KEY,"VALUE" also come back with their quotes still attached. Both values should read correctly.

Today GetIotExtStatus compares the string, ignoring case, against "enable" and "disable" and returns 1, 0 or -1. The value it actually receives is the numeric "status" from getIoTComponentStatus, with "0" when the query fails. So every real input falls through to -1. The simplest fix is to parse the string as an integer and return that number. Anything that does not parse still gives -1, so a missing or garbled value keeps the "unknown" meaning. "0" then maps to disable without special handling. A number other than 0 or 1 passes through as-is, and callers that only check for 1, 0 or -1 probably need a look. I also update the summary to say where the input comes from.

GetDataValue matches `KEY` followed by optional whitespace, then `,` or `=`, and captures the rest of the line. Setting data uses KEY,"VALUE", so the quotes end up in the value. I add an optional quote on each side of the lazy capture, before the optional \r and end of line. That strips the quotes but leaves unquoted KEY=VALUE lines unchanged. Tests should check that "1", "0" and a non-number map to 1, 0 and -1. They should also check that quoted and unquoted lines with CRLF endings give the bare value.